When an asset bundle has been downloaded but saving is deferred ("save later"), a load request for it never calls back, so callers hang. A load should always answer, even if it can only hand back nothing yet. The category-check error paths should also not leave the mini loading indicator showing, and the synchronous variant should still call its completion callback.

In the load path, when the bundle is missing, the code requests an individual download via DownloadReqByIndividual and StartDownload. The completion callback then unconditionally clears _Loading and calls LoadAsync(null) again. If the download finishes but the file is held for saving later, _Have is probably still false, so the retry presumably just re-enters the same path or stalls without ever reaching OnLoadDone. I'll only retry when _Have is true. Otherwise I'll finish with OnLoadDone(null) one frame later through CoroutineMngr.WaitForFrames, so callers get a consistent asynchronous callback and no recursion.

Separately, in UpdateAssetBundleInfoAllSub an unknown category logs an error and returns without calling aOnDone, and both it and the async version leave the mini loading indicator up. Both get a HideMiniLoading call, and the sync one also calls aOnDone. The test extends the download test: call SetSaveLater, request the Voice category, download it, then load a voice bundle. It should pin down that the callback fires instead of the await hanging.